The probing-handle model no longer compiles against the current message-box and UI-dispatch utilities. Its calls to MeasureProUtilities.DisplayMessageBox still name the icon argument with an old parameter name. One UI-thread dispatch still asks to wait for its result under an old name too. The build should succeed again, and every prompt should behave as it does today: the same informational icon, the same Yes/No questions, and the feature rename finished on the UI thread before the feature is drawn. Nothing the user sees should change.

This model shows many popups through MeasureProUtilities.DisplayMessageBox. Some say no applicable instrument was found, so the process cannot begin or end. Some say data is already collected and devices cannot be switched mid-collection. Most ask, when a fit's GD&T is out of tolerance, whether to delete the last collected point or all points collected since the last fitting. Every one of these passes the icon as a named argument, messageIcon: System.Windows.MessageBoxImage.Information. The Yes/No prompts pass MessageBoxButton.YesNo by position ahead of it. Separately, the block that renames the previous feature through a new ViewModels.FeatureNode is handed to a UI-dispatch helper with waitResult: true.

The utility signatures have settled on different parameter names, and these call sites were never updated. Judging from the calls being aligned in other models, DisplayMessageBox now takes the icon as image. It also takes an override flag, OverrideDisablePopUp, a functionName, and a waitForCompletion flag. The dispatch helper now takes waitForCompletion, plus a dispatcherPriority. C# binds named arguments strictly by name, so every messageIcon: and the waitResult: fail to compile. The stale names elsewhere fail the same way: isRepeated, uniqueID, show, MessageBoxButtonResult, linkToMarkDown and bActivateWindow. Fixing those is part of the same sweep across the project, but they live in other files.

The fix I want is to rename the argument at each call site, messageIcon to image and waitResult to waitForCompletion, and leave the values alone. I could instead add a compatibility overload or alias parameters to DisplayMessageBox and the dispatch helper so old names keep working. The code around it argues against that. Several call sites already use the new names. An overload with optional parameters that differ only in name would risk ambiguous calls. And keeping two vocabularies alive is how these names drifted apart in the first place. Turning the named arguments into positional ones would also compile. But it would hide which optional parameter is being set, and the positional order has more slots now than when these calls were written.

On the edge cases, the YesNo calls mix positional and named arguments. They stay valid as long as the button is still the fourth positional parameter, which the other updated callers suggest it is. I still need to confirm that image is the icon slot and not some other MessageBoxImage parameter, since the value has to land where messageIcon used to. For the dispatch call, the point is that it blocks. The previous feature's FeatureName must be updated before mainWindow.TreeModel.CreateFeatureVisually(previousFeature) runs right after, so waitForCompletion has to mean the same synchronous wait that waitResult meant. That needs a look at the helper body. Nothing in this file's logic changes. StopPointDeletionMessage gating, the FittingInfo removals, the append_pointcloud_lock_.WaitOne(1000) calls and the LaserTrackerStopProbingFunc("LaserTracker1") stops all stay as they are.

Beyond this file, every other caller in the project still using the old names has to be updated in the same pass, or the build stays broken. A few of those renames in other files change which flag is set, not just its spelling. Those deserve their own scrutiny, but this file only renames like for like.

A test should first pin down that the project compiles. With a stubbed message-box service, it should check that each prompt here still uses the Information icon and the YesNo buttons. A Yes answer should still delete the last point or the points since the last fitting, and a No should not. It should also check that the feature rename has finished before CreateFeatureVisually sees previousFeature.